Creating a workflow team is supposed to write an audit log entry once the team has been saved. That log call does not line up with what LogOperation accepts and with the area id other callers use. Team creation should build and log under the correct workflow-team area.

After the batch succeeds, the create path sets WF_TEAM_ID to lTeamId. It then calls LogOperation with CEnumerator.Masters.Operations.Create, the WorkFlowTeam_Keyword enum member itself, the team id and a "Workflow Team … has been created" message. Other LogOperation callers pass the object or area argument as an int, for example (int)ObjectType.Template. So the area parameter is probably an int. C# does not turn an enum into an int on its own, which means the call most likely fails to compile. It might otherwise bind to an overload nobody intended. The shared Keywords enum is also moving WorkFlowTeam_Keyword from 1 to 107, so the number written depends on that definition.

The smallest fix is to cast the keyword to int at the call site, the same way the template logging does. I keep the enum rather than hard-coding 107, so the definition stays in one place. I also don't add a separate constant, since the Keywords enum already names this area. The call stays after the batch, so a failed create still writes no entry. A test should create a team and check that exactly one log row is written with the Create operation, area 107, the new team id and the expected message. It should also check that a failed batch writes nothing.